Tests that drive forms opening a file dialog cannot choose a file. The harness just closes any such dialog, which cancels it, so features like saving levels to a file and loading them back go untested. A test should be able to name a file up front and have the next open or save dialogs use it.

Right now the dialog watcher in Ui answers message boxes through AnswerMessageBox. Any other modal form is closed when OnDialog is Nothing, or handed to OnDialog otherwise. An open or save file dialog is treated the same way, so it closes as a cancel. The levels save and load code then never touches a file. I could make every test supply an OnDialog that digs into the file dialog itself. But the dialog's inner layout is the same every time, so one shared answer driven by a single FileName is simpler. Reset must clear FileName together with Answer and OnDialog.

I pick out the file dialog by its type name, "DialogForm", as is already done for "MessageBoxForm". This probably matches the runtime's own file dialog form. In that form I take the plain ComboBox, compared by exact type so subclasses are skipped, whose text does not contain "(*.". That last check is meant to skip the filter box. I put FileName in it and click the button labelled "Save" or "Open". If FileName is unset, the dialog probably won't finish, so tests have to set it first. A test should save one level, remove all, load the file back, and check both the file's lines and the levels that come back.